The task list forms (journal items, task users, income and expense lists) each carry their own copy of the same plumbing: hiding OK and renaming Cancel to "Zatvori", painting the form and panels, hiding every grid column before showing a few, filtering on the find box with hand-escaped LIKE text, and recomputing the totals label. The copies have already begun to differ; income and expenses activate the first row after filtering, while the journal does not. I want the task journal form moved onto the shared list behaviour so that only its own parts stay in the form: the data, the searched columns, the hours total and the column layout.

Right now frm_PROJ_TaskJournalItems handles everything itself. The constructor hides btnOK and sets btnCANCEL to "Zatvori". SetData wraps PROJECTJOURNAL_GetByTaskID in a DataView stored in m_dvImput, binds it to grdItems and calls SetFilter. SetFilter escapes txtFind (quotes, brackets, asterisk, percent), builds a LIKE filter over PJ_DESCRIPTION and USER_NAZIV, adds up PJ_HOURS (a DBNull counts as zero) and writes "Ukupno sati: " in N2. There is also an InitializeLayout handler that sets grid colours, hides every column and shows four. Finally, a Load handler paints the form and pan1, pan2 and panFind, and a TextChanged handler re-runs the filter.

Almost all of that is identical in the income, expense and task user lists. Those forms are being moved onto shared behaviour: a money-list base for income and expenses, and FinishLayout plus a SetColumns override for task users. The journal form should follow the same pattern. Otherwise it becomes the one form that still has its own escaping, colour setup and button wiring, and the next fix to any of them will miss it.

So I'll reduce the form to its hooks. The constructor calls FinishLayout right after InitializeComponent, which I expect takes over the button text and visibility and the panel colours that the Load handler used to set. SetData hands the table to SetView, which I assume owns the DataView, binding, filtering and totals. FindFilter returns only the OR of the two LIKE clauses. TotalText builds the hours line with SumOf("PJ_HOURS"). SetColumns keeps the same four GridSettingsColumns calls with the same captions, widths, orders and formats. Colouring and hiding the other columns move to the base. Once no grid types are referenced, the UltraWinGrid import can go.

I'm not writing a local helper, because the base already exists for the sibling forms and is the point of the refactor. I also considered a journal-specific subclass of the money base. It doesn't fit: that base takes a project and task plus a prefix and three totals, while this form has one task and a single hours sum. The form therefore inherits the plain list base, and its Inherits clause, probably in the designer partial, needs to point there. The designer also has to keep the control names the base expects: grdItems, txtFind, lblTotal and the panels.

Edge cases I still need to check. FindFilter receives sFind, and I have to confirm the base escapes it the same way SetFilter did, or an apostrophe in the find box will break RowFilter. An empty find box must still clear the filter, not run FindFilter with an empty string. SumOf must treat DBNull as zero and count only the rows that pass the filter, as the old loop did. GridRowSelect by PJ_ID runs after SetView, so the reselect after adding a row depends on SetView binding synchronously. If the base activates the first row after filtering, as the money forms used to, the journal will start doing that as well. That seems harmless, but it is a change in behaviour.

For testing, I'd open a task with journal rows and check that only Datum, Korisnik, Sati and Opis show, with dd.MM.yyyy and N2 formats. Then type a fragment of a description and a user name, plus a string containing an apostrophe and a bracket, and check that the filter holds and the hours total follows the visible rows with nulls counted as zero. I'd also confirm the close button reads "Zatvori", OK is hidden, the panels are coloured, and adding an entry reselects it.